When a board sends an event packet whose header arrives over TCP in more than one piece, the session reads only the first piece as the header. It then reads the size from a partly filled buffer, so the event is dropped or misread and `OnMessageEvent` is never raised. TCP may split segments this way at any time. The session should assemble the full header before decoding it, so that events are raised however the bytes are delivered.

Right now the event loop does a single `tcpEventStream.Read` into `dataBuffer` and treats whatever comes back as the whole header of `FixedPacketSize` bytes. The comment even says the first read "holds the header." `Read` on a network stream returns as soon as any bytes are available, though, so a header split across segments leaves the tail of `dataBuffer` stale or empty. The size and opcode parsed from it are then wrong. I'll loop on `Read`, advancing the offset until the buffer is full or a read returns zero. If the stream ends before the header is complete, I return false rather than decode a truncated header. Blocking until the whole header arrives is fine, because this is a dedicated reader. The payload is read separately further down, and that read probably has the same single-read assumption, so I should check it too. I'll update the comment so it no longer promises one read.

For the test I want a fake board with three listeners on free ports, with the session logging in and the event channel accepted on the third one. I build an opcode 8 packet with a small data payload, write its first 10 bytes, sleep briefly, then write the rest. The test then asserts that `OnMessageEvent` fires with the high value taken from the payload, 0x42. The sleep makes the split actually happen on loopback rather than letting the two writes coalesce.